In the error-logging and DebugLog helpers, the local variable holding the event-log source name is called `EvT`. The name says nothing about what it holds. I'd like it renamed so a reader can see at once that it is the source passed to EventLog.WriteEntry. Logging behaviour must not change.

Both helpers keep a hard-coded string in a local named `EvT` and pass it as the first argument to EventLog.WriteEntry. The error path uses "OneStop Local Printer Agent". DebugLog uses "OneStopLocalPrinterAgent" and writes only when `debug` is true. That first argument is the event source, and `EvT` is an unclear abbreviation that hides this. I'll call it `Source` in both methods so they read the same and the name matches the API parameter.

This is a rename and nothing else. I'll keep both string values exactly as they are, because the comment says the two sources differ on purpose so errors and debug messages show up under separate sources. The entry types, the event ID of 0, the debug check and the empty catch blocks that swallow failures all stay untouched. The variables are local, so no other code refers to them. The change only needs to compile, and the existing behaviour needs no new test.